When the launcher's self patch fails partway, for example because a file is missing from the served patch, the failure should be clearly reported to the user and the patch should not be treated as applied. Today a broken update can end up applied or silently hidden.

In the launcher test, a newer version in the served folder already produces "A patch is available". Repair disables playOrUpdateBtn_GO and then re-enables it. The missing case is a self patch that fails. My guess is that the patch flow either goes on as if it succeeded or lets a later status message overwrite the error in patcherLog_Text, so the user never sees it. I still need to check exactly where the launcher copies patch files and where it writes its status text.

The fix is to stop the self patch at the first error, leave the installed files alone, and write a message beginning "Failed: " to the log and to patcherLog_Text. Nothing should later replace that message with a success or idle state. For the test, I keep the served folder in a local variable so I can delete BikeFitting/Patch/Files/Player.exe after the repair step. Then I click playOrUpdateBtn_GO and wait for "Failed: " in the log. After a further 0.2 s wait, I assert that patcherLog_Text still starts with "Failed: ", which catches any late overwrite.